The song cover loading code stores the downloaded cover bytes in a variable named `upSideDown`. The name says nothing true about the data, which is the raw encoded image from `GetSongCover`. That misleads readers. The variable should be renamed to say what it holds, and behaviour must stay exactly the same.

When a song's cover is not in `SongCoverCache`, the code awaits `_versusApi.GetSongCover(song.SongKey)` and puts the result in `upSideDown`. If the result is not null, it creates a 2x2 `Texture2D`, calls `LoadImage` with the bytes, and caches the texture. It then sets that texture as `coverTexture` with wrap mode Repeat. Nothing in these lines flips or reorients the image. It is unclear why the variable is called `upSideDown`, and the name hints at an orientation quirk that the code does not handle. I'll rename it to `coverBytes`, which says what it holds: encoded image bytes handed to `LoadImage`.

This is a rename only. The null check, the texture creation, the cache insert and the wrap mode all stay the same. The variable is local, so no other code refers to it. I'm doing similar naming cleanups elsewhere in the UI code, such as `ResultsFailedGloat` and `negativeModifiers`, so this fits that effort. No new test is needed beyond a build and a check that covers still load and show up.